Several geometry helpers in this utility code use local names that are opaque or misleading. Examples are `v52` and `vec34` in the bulge-vector calculation, `toStart` for a vector that actually runs from start to end, and `tmp_grid` and `tmp_g` in the grid-line handling. One spot also casts `model` to `IGREXModel` when the cast looks unnecessary. This makes the arc and bulge math hard to review and easy to misread. Please make these spots self-explanatory so the intent of each vector and object is clear. Behaviour must not change.

The bulge helper takes the vector from ptBegin to ptEnd and halves it, storing the result in `v52`. It then moves ptEnd to the Revit begin point plus that half vector, which is the chord midpoint. The vector from there to ptArc, named `vec34`, is converted to XYZ and returned as the bulge. The comments above explain the chord and arc reasoning, but the names `v52` and `vec34` say nothing about it. Renaming them `halfChord` and `chordMidToArc` makes the code match the comment.

In the midpoint routine, `toStart` is `end.Subtract(start)`, so it points from start toward end. The name says the opposite, and a reader checking whether `start.Add(toStart)` lands on the chord midpoint could trip on that. `startToEnd` is the accurate name. The normalize-then-scale-by-half-length steps and the final addition of `bulgeV` stay exactly as they are.

The grid code uses `tmp_grid` and `tmp_g`. Those read as throwaway names, and the same name `tmp_g` is used for both an `IGREXGridLine` and a Revit `Grid`. I'll use `grid` for the Revit `Grid` and `gridLine` for the `IGREXGridLine`, so the type is clear from the name.

I'm choosing renames over extracting the chord-midpoint logic into a shared helper. Both the bulge and midpoint routines compute half a chord, so a helper is tempting. But one works on Advance Steel `Point3d`/`Vector3d` and the other on Revit `XYZ`. Unifying them would add conversions and risk small numeric differences, and this is meant to be a zero-behaviour-change cleanup.

Renaming carries a scoping risk. C# forbids a local from reusing a name already declared in an enclosing scope. The `Grid grid` and `IGREXGridLine gridLine` declarations sit in sibling branches of an if/else-if, which is fine. Still, I need to check that neither enclosing method already declares `grid` or `gridLine` as a parameter or outer local, including the loop variable `gl` context. The same goes for `halfChord`, `chordMidToArc` and `startToEnd` in their methods.

For the joints lookup, dropping `(IGREXModel)` is only correct if `model`'s declared type already exposes `Objects` with the same member. The `model == null` guard doesn't tell me the type, so I'll confirm the parameter declaration. If it were a base type, the cast would be required and removing it would not compile, or could bind to a different member.

Tests should confirm nothing moved. For the bulge helper, a known arc should give the same bulge vector as before, from the chord midpoint to the arc point. For the midpoint routine, a known start, end and non-zero bulge should give start plus half the chord plus the bulge. A zero-length bulge should still leave `midPoint` untouched by that branch. The joints routine should still return the same created objects for a model with joints and ignore IDs, and an empty result when `model` or `ignoreIds` is null. The grid paths should still build the same lines and direction vectors.